In battle, the panel navigation keys (I and K for rows, J and L for items) currently use only the default hotkey handling, so they probably do not follow the rules the mod sets for keys it owns. They should be handled as the mod's own keys, so that browsing panels does not also reach the game.

BattlePanels registers four hotkeys on virtual-key codes 73, 75, 74 and 76 with just a name, a code and a callback. Listener and Stepper then speak the cursor's row or item. Because nothing else is passed, Hotkeys.Register falls back to its defaults for the two trailing options. My reading is that the last one is a boolean marking the key as owned by the mod. The game probably also reads these letters, which would explain why a panel press can leak through. I want to pass null for the option in between, which I don't need here, and true for that flag, rather than build any filtering inside BattlePanels itself.

I still need to confirm what the flag does in Hotkeys and how it interacts with Hotkeys.Suspended, so the keys stay quiet while the F1 menu is open. I also need to check whether other key sets need the same treatment. A test should press one of these keys through the input hooks and check two things: the cursor speech is heard, and the game's read of that key is what the flag's rule intends.